Columns that hold no cell content, such as the 開く and 削除 button columns, shrink after a sheet is auto-resized, so their header captions get cut off or wrap. Every column should stay wide enough, and the header row tall enough, to read its caption on one line.

Right now ElCommon.AutoResize only delegates to SheetResizer.Resize with the column and row margins. That sizing apparently follows cell contents and ignores header captions, so a column whose cells are empty or hold only a button ends up narrower than its title. I don't want to rework SheetResizer itself, since it is probably shared and its exact rules need a look. Instead I'll widen afterwards: measure each header caption in its own font with a Graphics taken from the sheet's handle, and never shrink a column below what the resizer already chose.

I'll skip the extra step when the sheet has no column header rows. I only measure header row 0 and loop over MaxColumns. The row-0 height becomes the tallest measured caption plus a small padding, and the width gets a similar pad. A test should confirm that an empty-content column still ends up at least as wide as its measured caption, and that content-sized columns are left as they were.